Several UI tests create a child form the same way: from a record type's page they tap "New child form", fill the wizard with a name, press OK and wait to return to the type's page. Each test repeats these six lines inline, so any change to the flow means editing every copy. The tests should share one step for it.

In this field-designer test, after adding "85 Site", I tap the "New child form" button, which I find by searching Descendants(sitePage) for a Button with that text. Then I wait for RecordTypeCreationWizardViewModel, fill the wizard with "85 Visit", run the popup's OkCommand on the main thread, and wait for EditRecordTypeViewModel. The designer-pages tests and the child-form delete test repeat this almost word for word. One of them finds the button with TemplateDesignerTests.PageButton instead of a plain Descendants search, so the copies have already drifted apart.

I'll add one static helper next to Fill and Ok in TypeWizardAndPickerTests that takes the app, the page and the name, and call it from every site. For the button lookup I'll use PageButton, since it is async and probably waits for the button to appear, which is safer than a one-time Single. That choice changes behaviour slightly for the call sites that used Descendants, so those tests should still pass with it. The helper has to end on the type's page, as the inline code did, because AddField and the checks on the child list that come next expect to be there.